In the game, picking the character entry from the popup menu does nothing, so players can never reach their bag. The menu should open the character screen with its bag tab showing. That bag should list the items the server sends in an equipment update, so players can see and manage what they carry.

Right now UiManager.ShowPopUpCharacter has an empty body, so the menu's btnNhanVat opens nothing. PopupCharacter.GetTabNhanVat returns null, and Show calls tabNhanVat.Show() on a field nobody sets. My plan is for ShowPopUpCharacter to load the popup through LoadPopup with StringConfig.Popup_Character and show it. GetTabNhanVat should find the TabNhanVat among the popup's children on first use and Init it with uiManager, the same way GetTabUeTho finds its tab. Show then goes through GetTabNhanVat. The bag listens on ObserverMultiThread, so the test scene must provide that hub. The scene also needs a stub character prefab with its tab buttons, TabNhanVat, the Viewport/Content sub-tabs, and a bag slot with btnEquip and sort buttons. MyInventory should also seed an ItemState.SlotEnable dictionary, because the bag's sorts probably read it, and a missing key would throw.

The test opens the menu and presses the character button. It waits two frames and asserts that UiHanhTrang is active in the hierarchy. It then delivers UPDATE_EQUIP with one TUI_DO weapon and checks that the first slot holds id 7, is active, and that no exceptions were raised. No item table ships with the tests, so the test adds row 501 itself and removes it at the end.